The network manager's Lua wrapper passes callbacks from ToLua.CheckDelegate through a double cast, first to object and then to Action<JsonObject>, even though the call already returns that type. This is noise that hides intent and should go. Behaviour must stay the same.

Two places in the wrapper take a Lua function as a callback. One is the four-argument request path, argument 4. The other is the `on` handler, argument 3. Both call ToLua.CheckDelegate<Action<JsonObject>>, which is generic over the delegate type, so it probably already returns Action<JsonObject>. The code still casts the result to object and then back to Action<JsonObject>. That round trip does nothing: it is a reference conversion with no runtime effect, and it suggests a type mismatch that isn't there. I'll assign the result directly. If the compiler accepts that, the return type is confirmed. If the generic signature turns out to return something looser, the build will say so.

Error handling stays as it is. A wrong Lua argument type still raises the Lua error inside CheckDelegate, before any cast would matter. The same redundant-cast cleanup goes into the asset-bundle loader, where an AssetBundle already converts to Object, and StartGameView's Instantiate call, where the generic overload already returns the right type. Tests should confirm that request and on still register callbacks that fire with the JsonObject, and that a non-function argument still errors.